Launching an app shortcut from the action center starts a process directly from the shortcut's URI and reports success whenever no exception is thrown. Launching should use the shared way of opening URLs, and the success flag reported to listeners should reflect whether the launch actually worked.

Right now the launch path calls Process.Start with a ProcessStartInfo built from shortcut.Uri and UseShellExecute set, wrapped in a using. It starts succeeded as true and only flips it to false in the catch. So any launch that returns without throwing counts as a success, and this class keeps its own copy of shell-execute logic. There is a shared ProcessExecution.OpenUrl helper that returns a bool, and I'd rather route through it. That keeps URL opening consistent across the client, and it lets the result drive succeeded directly.

So succeeded starts false and takes OpenUrl's return value. The catch stays so an exception is still logged with the shortcut id, and OnAppShortcutLaunched still receives false in that case. The System.Diagnostics import goes away and Shared.Utility comes in. Before relying on it, I need to check whether OpenUrl throws or swallows errors, so I know whether the Log.Warn is still reachable. A test should confirm that OnAppShortcutLaunched gets the URI, the source and a success value that matches what OpenUrl returned.